Several BTLX part-creation methods (including CreateBrickPart) are wrapped in try/catch blocks whose catch only rethrows. These add nesting and noise without affecting behaviour. They should go, so the code is easier to read and any real error handling later is clearly intentional.

CreateBrickPart builds a beam part through _partProcessingHelper.CreateBeamPart from parsedBrick.ParsedBeam. It then sets ParsedBrick, ParsedHost and ParsedLayer on the result and returns it. All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper does nothing at all. The same pattern appears around CreateBeamPart, CreateSheatingPart and the WUP Generate method, so I am dropping it in those places too. I keep each body exactly as it is, just one indentation level shallower.

Replacing the rethrow with logging or wrapping is a different choice that would change behaviour, and it is out of scope here. Nothing to test beyond existing behaviour. The point to pin down is that an exception from the helper still reaches the caller unchanged, and that the three properties are still assigned.